In the dress-up scene, making the bottom-garment matter visible can fail with an error when the "Sprite_xiayi" sprite is inactive. The check that reads which top the model wears should find that sprite whether it is active or not, so dressing keeps working.

When isVisible is set and uitShangyi is still null, the code looks up the sprite with GameObject.Find("Sprite_xiayi"). GameObject.Find only returns active objects, so when Sprite_xiayi is inactive it returns null and the GetComponent call throws. That can happen in real dressing sequences. A test case like "2:22 3:3 3:3" probably ends in exactly that state, with only Sprite_xiayi1 shown. The spriteName comparison against shangyi34 through shangyi37 never gets reached.

I'd rather look it up relative to usp instead of globally. Transform.FindChild on usp.transform.parent searches the named child whether it is active or not, and it also avoids picking up a same-named object elsewhere in the scene. This assumes Sprite_xiayi is a sibling of usp under the same parent, which I should confirm in the scene hierarchy. The parameterised visibility test should pin down that this sequence shows only Sprite_xiayi1 and logs no errors.